The eigenvalue aquifer flow code has two faults. The per-cell check on control-parameter data compares against the wrong expected count, so incomplete data can slip through or valid data gets flagged. The recursive L computation chains values across cells instead of across successive steps within each cell, which gives wrong results.

In the data-loading loop, each cell's PC entries from xdMatrixB, filtered by IndiceAutovalor and esAE0PC1 == CodAEoPC.PC, are checked against numPCF before the error message about control parameters is written. The count that applies to these PC entries is probably numPC, not the PCF count, so the check should compare against numPC. I keep the message and the rest of the loop as they are.

In the L loop, the flat index is i * TamOpt + k, so each cell i holds a block of TamOpt entries indexed by k. The present recurrence reads (i - 1) * TamOpt + k and branches on i > 0, which carries values from the previous cell. The recurrence should run over k inside the same cell: take the entry at i * TamOpt + k - 1 when k > 0, and start from L0[i] * eAlfa[i] at k == 0. A test should check that for every cell L at k equals L0[i] times eAlfa[i] raised to k + 1, and that no cell's values depend on any other cell.